When OSHash.OSComputeHashFromFile cannot read the file to be hashed, for example because it is missing, the IOException is swallowed. The caller only gets an empty hash and cannot tell this apart from a real result. The call should fail visibly, and the error should name the file.

Right now every hash-algorithm branch of OSComputeHashFromFile catches IOException and formats serr with the file name and the exception message. Then it just carries on. The formatted message is built but, probably, never reaches anyone, and the ref hash ends up empty, which the existing test even pins down as intended. Other exceptions, such as permission or invalid-path errors, already reach the caller untouched. So the behaviour is inconsistent, and IOException is the one case that goes quiet. I'll keep the catch and the formatted message, but rethrow a new IOException carrying serr with the original as inner exception. This keeps the file name in the message without changing the exception type callers may already handle. I'm not letting the raw exception through, because that would lose the file-name context. The same catch exists in each algorithm branch, so all five get the rethrow, and the comment gets updated to match.

The finally blocks still run, so cleanup stays intact. The missing-file test becomes a throws test. It should assert IOException, check that the message contains the file path, and check that sHash is still reset to empty.